In the admin window's parameter editor I can say that a parameter's available or default values come from a fixed list or from a dataset. Only that choice is stored, though. There is nowhere to enter the value/label pairs, or to pick the dataset and its value and label fields. When the report opens, the view window has nothing to fill the parameter's list with or preselect. I want to define these values in the editor, see them again when I reselect the parameter, and have the view window list them, select the defaults and filter on them.

Today the parameter editor fills cmbField from the field list. btnNewParam_Click resets the name, title, the four combo boxes and the check boxes. lstParams_SelectedIndexChanged loads those same controls back from the Parameter element and its TableField. Saving records AvailableSelection and DefaultSelection as attributes on Parameter. Nothing records what the list actually contains, so a parameter marked with a list or a dataset opens in the view window with empty choices. The existing J16 test only checks the attributes and TableField, with DefaultSelection "0".

The view window already reads a parameter's values from AvaiableFields and DefaultFields children. A list is stored as LableFields entries with Value and Label attributes. A dataset is stored as a DataSetValues element holding DataSetName, DataSetValue and DataSetLabel. The spellings are odd, and it is unclear why they are spelled that way. I will write exactly those names rather than invent a cleaner shape, because the reader is what matters. I'll add one method on the XML builder, SaveParameterValues, which takes the selection kind. Selection 1 writes the label pairs with Dataset "False". Selection 2 writes the dataset reference with Dataset "True". Selection 0 writes nothing. In every case it first removes any existing element of that type, so saving the same parameter twice leaves one AvaiableFields, not two. Mapping the combo index straight to the selection number keeps it aligned with the AvailableSelection attribute already saved.

On the form side, the editor needs a grid for the available pairs and one for the defaults. It also needs a dataset combo with value and label combos for the available list, and a dataset combo with only a value combo for defaults, since a default needs no label. The dataset combos are filled from the Data/DataSet elements when the editor loads. Changing the dataset refills its field combos from that dataset's DataFields, or clears them if the dataset is not found. A single ShowValues helper loads both halves from a Parameter element. It is called on selection, and with an empty Parameter from btnNewParam_Click so a new parameter starts blank. Reading the grids must skip the new-row placeholder.

Some edge cases need care. The available and default values may come from different datasets, so each half keeps its own dataset choice. A default pair may have an empty label. Switching between parameters must fully replace the grid contents and combo texts rather than accumulate them. Setting the dataset combo's SelectedItem to null should simply leave nothing selected.

I'll extend J16 rather than add a test, since it already builds the Members view with Town and Since. Town gets a two-entry list with Odense as the default. A new Member parameter takes its list from a Names dataset with MemberId and Name, and its default from a Second dataset. I'll check the grid and combos after reselecting each parameter, and that re-saving Town leaves a single AvaiableFields. I'll also check that Town's DefaultSelection now reads "1".

The test should then open the report through the app and find the parameter list boxes in tableLayoutPanel1. Town should list the two labels with Odense selected. Member should list the three names under 4 with value 2 selected. After I set the date picker, clicking btnRightAll and btnPreview should raise the refresh message, and the grid should hold only MemberId 2. That proves the stored values are read, preselected and used to filter, not merely saved.